The garage item card still calls the price formatter with the old options (plural, sign, zero hiding). Those options no longer exist now that price formatting follows one shared set of options across the app. The card needs to use that set, keeping its current look: negative sign on buyout, sale and expenses, no sign on income, and the same fallback texts.

The card builds four strings from the DTO. It formats PurchasePrice, SalePrice and TotalCost with ToPrice using includePlural false, a negative sign and hideZeros, and ProfitAmount the same way but with no sign. A null result falls back to "Не указана", an empty string or "Не указаны". Other view models are moving to the same shared call with a `sign` argument, such as the price deviation filter and the payment item. The old named arguments here probably no longer match any overload, so I pass only `sign` and keep the null-coalescing fallbacks unchanged.

The risk is behaviour, not compilation. Dropping includePlural and hideZeros only works if the shared defaults format the same way. I still need to check how ToPrice now handles zero and null. If zero came out blank before and now reads as "0 ₽", the empty sale price and income would show a value where they showed none, which goes against the comment about keeping blanks. A test should pin down the output for a null price, a zero price and a positive price in each field. It should also check that income carries no sign.